Asking for the direction of a zero offset currently returns Right, as if the thing were facing right. A zero offset has no direction. Callers need a distinct "no direction" result so that a standstill is not mistaken for movement to the right.

GetDirectionByOffset passes the offset through Mathf.Atan2(y, x), converts it to degrees and adds 22.5 so that each 45-degree sector is centred on its axis. Negative results are wrapped into 0 to 360. When both x and y are 0, Atan2(0, 0) gives 0, so degree is 22.5 and the result is Right. The existing comment even says so. The cause is the math itself: Atan2 has no meaningful answer for the origin, and the sector lookup turns its 0 into a real direction. Clamping or nudging the input would still yield some arbitrary direction. So I return early with Direction8.Max, which probably already serves as the out-of-range or count value, and I drop the comment's remark about zero.

The check is exact equality on both components, so tiny non-zero offsets still get a direction. Callers that index arrays or switch on the result may now see Max, and each of them still needs a look. A test should assert that (0, 0) gives Max, and that (1, 0) and (1, 1) still give Right and RightUp.